The item tests have two separate cases that each open the inventory and click through Use on items in a row. One checks that healing consumes the potion while the sword stays equipped. The other checks that Use ends the current selection. They overlap heavily and add setup for little gain. Fold them into one test that still checks all of these behaviours, so the suite is shorter and easier to keep up.

Right now UsingAHealItemHealsAndUsesItUpAndAnEquipItemStays adds a potion and a sword and uses both. It then checks the health goes to 75, the "heal 25" transform shows up, the potion count drops to 0, the sword count stays at 1, and the equip log line appears. UseEndsTheSelectionSoTheNextClickSelectsInsteadOfMoving does almost the same thing with a watchplant leaf and a sword. It reads the screen and checks the leaf is still in slot0 and the sword in slot1, which proves that clicking slot1 after Use selected the sword and did not move the leaf onto it. Both tests check the same equip log, so keeping them apart buys very little.

I'll merge them and rename the first test to say that Use also ends the selection. The leaf goes into the inventory between the potion and the sword. The potion is consumed, so it probably still sits in slot0 as an empty slot rather than letting the others shift down. That puts the leaf in slot1 and the sword in slot2, but the slot assertions will confirm this rather than assume it. The click sequence uses slot0, slot1 and slot2 in turn, and ends with "screen" so I can assert on the text. The merged test keeps every heal and equip assertion. It also checks "slot1: Watchplant Leaf" and "slot2: Wooden Sword" to pin down that the selection was cleared. A short comment explains the intent. No other code changes.